The vim2 client types only know two kinds of virtual device, the Ethernet card and the PCNet32 adapter. A VM's device list usually also contains disks. These probably fail to deserialize, or cannot be told apart. Disks should come back as a distinct device type so callers can find them.

VirtualDevice in the VimApi namespace derives from DynamicData. Its XmlInclude attributes list only VirtualEthernetCard and VirtualPCNet32. When a response element carries xsi:type="VirtualDisk", XmlSerializer has no matching type under urn:vim2. It most likely throws on the unrecognized type rather than falling back to the base. The fix follows the existing pattern. I add a VirtualDisk class deriving from VirtualDevice, mark it with XmlType in urn:vim2, and add an XmlInclude for it on VirtualDevice next to the other two. Registering the subtype on the base keeps all device subtypes in one place, rather than on some proxy method.

The class stays empty for now. Its name must match the wire type name exactly, because the XmlType attribute sets only the namespace and the name defaults to the class name. Disk-specific child elements are probably just skipped by the serializer until real fields are added. A test should deserialize a device array that mixes a disk with an Ethernet card. It should check that the disk comes back as a VirtualDisk instance and the card still resolves as before.